The reindexation code still imports namespaces from the old format-check dictionary model, the old file provider models and the Rabbit parameter models. Its dependencies are moving to the OnlineMK dictionary model and the file-system file provider, so these stale imports should go and the file should keep building cleanly.

This file still carries using directives for MK.Interface.Methods.Param.Dict, FileProvider.Interfaces.Models and Common.Interfaces.Models.Big.Rabbit.Parameters. Elsewhere the handler interfaces now take the Dictionary type from OnlineMK.Models.Out.Dict, and the input handler imports FileProvider.FileSystem.Interfaces in place of FileProvider.Interfaces. The old namespaces are probably on their way out of the references, so keeping them here risks a broken build or, at best, dead imports. I'll drop the three directives and leave the rest of the file as it is.

Before deleting anything I need to confirm that nothing in the body still uses a type from those namespaces, such as a Dictionary parameter or a file model. If something does, it has to switch to the OnlineMK or FileSystem equivalent rather than just lose its import. Renaming or aliasing the imports would only hide the real dependency change. No behaviour changes, so a clean compile with no unresolved types is the check that matters, plus the existing reindexation tests still passing.